The five-digit key field on the key tab is named `schluesselwort` ("key word"), and its Leave handler is named to match. The field takes only digits, and the handlers combine those digits with the page and line numbers to build the Kenngruppe, so it is really a key number. The name should become `schluesselzahl` everywhere it appears: the control, its handler, the comments, and the tests that look the control up by name. The point is that the code says what the field holds, and behaviour must not change.

Today the MaskedTextBox `schluesselwort` has mask "00000", so it accepts exactly five digits. In `Schluesselwort_Leave`, when encrypting, it adds each digit to the page (three digits) and line (two digits) without carry, modulo 10, and writes the result to Kenngruppe. `Kenngruppe_Leave` reverses this when decrypting, recovering Seite and Zeile. A field that is only ever numeric and is used in digit arithmetic is a "Zahl", not a "Wort". The name misleads anyone reading the code.

I am renaming the control, its designer field and its Name property, the Leave handler and its event wiring, and the comment in `Kenngruppe_Leave` that refers to the handler. I am not changing the label text, location, size, TabIndex or arithmetic. The designer file has to change with the code-behind, because the field declaration and the handler subscription live there. The Name property matters most for the tests, which find controls by string through the `C(f, ...)` helper. A stale "schluesselwort" string there would break the lookup, not fail to compile. The Neu reset list in the tests also names the control, so it needs the same update. I should still search the project for any other reference to the old name, such as resources or other string lookups.

The existing tests already pin the behaviour down. They include 12345 with page 012 and line 02 giving 13547, the reverse path from Kenngruppe 24680, and bt_Neu clearing every field. These tests only need the new control name. If they pass unchanged apart from that, the rename has kept the behaviour intact.